Rendering a polygon mark leaks GDI+ objects. The ImageAttributes used to draw the fill image, the solid brush used to fill the polygon, and the pen used for the border are never disposed. Repeated redraws can exhaust GDI handles. Release these resources once each draw finishes.

The polygon drawing routine creates several GDI+ objects and lets them go out of scope without releasing them. In the image-fill branch, `imgAttributes` is passed to `graphics.DrawImage` and then dropped. In the solid-fill branch, `solidBrush` is used by `FillPolygon`. In the border branch, a `pen` has its dash style set through `ImGearARTBorder.ApplyDashStyle` and is used by `DrawLines`. All of these wrap native handles. Without explicit disposal they wait for finalization, and heavy annotation redrawing can run out of GDI handles first.

The smallest fix is to call `Dispose` on each object right after its final draw call, inside the same block that created it. A `using` block would protect against exceptions better. Explicit calls keep the existing structure and the branching around `DrawImage` intact, so I'll go that way. I still need to check that none of these objects is cached or shared elsewhere, and that disposing `imgAttributes` after both `DrawImage` branches covers every path. A test could render many polygons and check that the GDI handle count stays flat.